The dashboard page's code-behind is cluttered with redundant casts to SlideMenuView when it assigns and uses its slide menu. It also compares the runtime platform against a hard-coded "Android" string. I want this cleaned up to be clearer and less fragile, with no change in behaviour.

Today the constructor casts a new DashboardSideMenuPage to SlideMenuView before assigning it to SlideMenu. Later, when the view model is set, the code casts SlideMenu back to SlideMenuView just to reach BindingContext. The page itself probably derives from SlideMenuView, so the first cast is an upcast the compiler does implicitly. BindingContext comes from the bindable base type, so it should be reachable straight from the SlideMenu property without the second cast. I still need to confirm the declared type of SlideMenu so both statements compile without the casts. The Android margin tweak compares Device.RuntimePlatform against a literal string. Using the framework's Device.Android constant keeps the same value but avoids a typo going unnoticed.

None of this should change behaviour. The check that matters is that the menu still gets the view model as its binding context, and that Android still gets the extra 20 added to the indicator's top margin.